Several robustness problems show up when audio and network traffic arrive under load. A burst of incoming voice packets can be decoded on several threads at once, which loses or corrupts what is played and what is written to the member's recording. A normal server disconnect fails if nobody has subscribed to the kick-out event. Binding the local voice endpoint ignores the endpoint the caller passes in. Query replies that arrive together are not all reported. FuncTimeout loses an action's exception. Each of these should work, and each should be covered by a test.

Today NetChat starts each receive with BeginReceiveFrom into the shared bytData buffer and hands the completion to ReceiveData as a callback. When packets arrive back to back, those completions run on pool threads at the same time. EvrcDecode then enqueues into quNetChat, a plain Queue that it creates lazily without a lock, and writes into fileStream with no lock that the close path also takes. The close path locks on fileStream itself, so it does not exclude the writers at all. The existing listen test works around this by spacing packets out over a second and a half, and its comment says why. I want the burst case to work instead.

The simplest fix the code itself suggests is to finish each receive before the next one starts. I will pass the IAsyncResult straight to ReceiveData instead of using a callback, so the bytes are copied out of bytData before the loop polls again. I will also make quNetChat a Queue.Synchronized and create it under lock (this). Both the file write in EvrcDecode and the close path will take the same lock (this), so a record can no longer land in a closed or replaced stream. In the audio manager, qu_TimerSend and qu_SaveEvr become synchronized queues, including the fresh queue made on each press. OutRecord currently decodes with intPtr, which is the EVRC encoder state. It will get a decoder of its own, freed in a finally block. When saving is off, a leftover fileStream is closed and cleared rather than left open.

The other faults are smaller. On a normal exit, DdtbllInstance invokes kickOut without a null check, so a client with no handler throws before OnDisConnected is raised. OnConnected and OnConnectionStatusChanged need the same guard. EmpowerMembership and DepriveMembership should return false when not connected. BindSelf never stores the endpoint it is given in ipeLocal, so an instance created for a remote server keeps that server's address. In FuncTimeout, EndInvoke runs only on the timer path after the timeout fires, so an exception from an action that finishes first is never observed. I will move EndInvoke into MyAsyncCallback and log any exception there. That covers both the action that fails at once and the one that fails after its timeout.

For the tests, I will extend the listen test. It turns RecordEnable on and restores it afterwards. After the paced packets, it sends 60 EVRC packets at once, each marked by its first byte set to its index. Then it reads the recording through netchat1.fileStream.Name. The file should hold 15 records of 4 + evrcLength bytes followed by 60 records of 4 + burstLength bytes. The marker bytes of the burst records, sorted, should be exactly 0 to 59. The order can differ, but nothing can be missing or torn.

The BindSelf test calls the method by reflection on a loopback endpoint with port 0, runs it on a background thread with a join limit so a hang fails instead of blocking, and expects "127.0.0.1 : 0". The disconnect test uses a subclass without a kick-out handler and a local TcpListener. It temporarily points Constants.TCP_SERVER_PORT at the listener, and expects OnDisConnected when the server side closes. Because isConnected is static and shared, the test resets it to true so the fixture's connection still counts as up.

The query test sends 50 QueryServerAck frames on loopback in quick succession and expects every port to come through OnQueryServer. The QueryServerBLL receive path still needs a look for the same shared-buffer pattern. The FuncTimeout test reads app.log with shared read access. It waits until both exception messages, tagged with a fresh GUID, appear in the log.